The two IronCAD lookups in dlgExport3D disagree about what they hand back. Asking for the latest installed version yields the full path to IronCAD.exe, while asking for a specific version yields the install folder. Both should return the install folder, so one caller can treat either result the same way.

Right now getLatestIronCADInstalled builds sKey from the registry "Install" value plus "Bin\IronCAD.exe". It checks that this file exists and stores sKey itself in strPathExeFile. getRequestedIronCADInstalled checks the same kind of file but stores only the "Install" folder. Its comment even warns callers to treat the second ByRef argument differently depending on which function filled it. That split is easy to get wrong. A caller that appends "Bin\IronCAD.exe" to the latest-version result probably ends up with a doubled path.

I'll make getLatestIronCADInstalled store rkiro.GetValue("Install") and keep using the full path only for the existence check. I'd rather fix the latest-version function than strip the folder from the requested one, because the folder is the more general value. I'll rewrite the warning comment to say both functions return the folder and the caller appends "Bin\IronCAD.exe". Every caller of getLatestIronCADInstalled still needs a look, so that none of them keeps treating the value as the executable.

One edge case needs watching. The two functions join the folder and "Bin" differently: the latest-version check adds no separator, while the requested-version check adds "\Bin". The caller's join has to produce a valid path whether or not "Install" ends in a backslash. A test should check that both functions return the same folder for the same installed version, and that the path the caller builds from it points to an existing IronCAD.exe.